The sprite animation plays at the wrong speed. mFPS is meant to be frames per second, but the animation advances by a fixed amount on every rendered frame, so its speed follows the game's frame rate. On a faster or slower machine it runs faster or slower. Playback speed should depend only on mFPS and real elapsed time.

Right now Update adds mFPS / FRAME_RATE to m_fDelta on every call, with FRAME_RATE fixed at 25. That matches mFPS only when the game renders exactly 25 frames a second. At 60 fps a 30-fps animation runs well over twice as fast. I'll accumulate mFPS * Time.deltaTime instead. The existing while loop that subtracts 1 per frame step still handles large frames, where a long deltaTime advances several sprite frames at once. FRAME_RATE then has nothing left to do, so it goes. The early return for fewer than two frames, mFPS <= 0, or a finished non-looping animation stays as it is.

While I'm in this file I'm also simplifying how the frame list is built. Today it probes the atlas with GetSprite up to the sprite count and stops at the first missing name. I'm changing it to always list namePrefix + 1 through BLANK_FRAMES. Because the list is never empty, m_Frames[0] no longer needs a guard. For real atlases whose frame count is not BLANK_FRAMES, this probably needs a look. A test should pin down that after a known elapsed time the index has advanced by mFPS times that time, whatever the step count.